When an achievement reward is claimed, its row button reads "Claimed". If the achievement then advances into a new stage and the achievement window is reopened, that row shows the new progress but its button still reads "Claimed". This is misleading, because the row is no longer claimed. Reopened rows that are in progress should show the normal "Claim" label.

In the in-progress branch of AchievementUISlot, the slot disables _btnReward and hides the reward and clear stage objects. It never resets _lblBtnReward.text. A slot that earlier showed the claimed state therefore keeps whatever label it had before. The probable cause is slot reuse across refreshes: the claimed branch writes "Claimed", and the in-progress branch leaves the label alone. I will set the label in that branch from InGameMessageTable using the "_lblAchieveSlotReward" key, so it comes from the message table like the other labels. I prefer resetting it at the point where the state is decided. The other option is to clear the label somewhere generic, and that would depend on the order in which branches run. The claimed and reward branches probably set their own text already; that still needs a look.

For the test, the fake server needs a second Achieve_List reply that the window gets when it is reopened. In that reply, id 1 no longer carries reward, and id 5 has count 1. After hiding and reopening through TownLobbyUI.OnAchievementButtonClick, the test waits for row 5's bar to read "1 / 5" and asserts that its button label is "Claim". The later OnClickGoTo checks then run against the refreshed list.